Several members in the configurator carry a trailing "2" or a vague name: DevicesVisible2, GetCheckedDevices2, GetDeviceEntity2 and FirmwareVersion2. Nothing in these names says what the member returns or how it differs from its neighbour. Readers of the DFU programming and settings code have to look each one up. The members should get descriptive names. Behaviour must stay exactly the same.

The DFU programming handler first refuses to run if DfuUtil.DevicesVisible2() reports any device already in DFU mode. It then takes the first entry of GetCheckedDevices2(). It looks that entry up through DeviceEntity.GetDeviceEntity2 and passes FirmwareVersion2 on to ConfiguratorTasks.ProgramDfu. The "2" suffixes say nothing. FirmwareVersion2 sits right next to a string-returning firmware version property, and the only difference is that it returns an FwVersion. I'll rename the members to say what they give back: NumOfDevicesInDfuMode, GetCheckedDeviceIdents, GetDeviceEntity and FirmwareFwVersion. I'm not adding wrappers or keeping the old names as aliases. Keeping both would preserve the confusion.

This is a pure rename, so every caller has to move in step. That includes the settings programming manager, the memory dump, event log and data logger managers, the password and program tasks, and DeviceEntity's own internal uses. It also includes the comment that names GetCheckedDevices2. I still need to check DfuUtil's definition and any other callers outside these files. The build is the main check. Existing tests around DFU refusal and the null return from GetCheckedDeviceIdents should pass unchanged.